The LGI request and response classes hard-code their Photon parameter keys as bare numbers, some in hex and some in decimal. Shared keys such as Channel are repeated by hand across messages. I want each key named once, with every value still the same on the wire.

This LGI6 request marks Channel, Network and Profile with the literal codes 0x13, 0x15 and 0x16. Channel's 0x13 is also written out in LGI2 and LGI5, and a comment in LGI2 relies on all three staying equal. Nothing enforces that, so a typo in one message would quietly send the field under a different key. Per-class constants would still repeat the numbers. A single LGI_ParameterCode enum, used by every LGI message, gives each key one owner.

Each member must keep its old value exactly: Channel is 0x13, Network 0x15 and Profile 0x16. Otherwise peers built on the old numbers break. The attribute's Code is a byte, so I keep the (byte) cast on each enum member. Profile's serializability is not touched. A test should check that every DataMember Code equals its old literal, and that a request round-trips through serialization.